Under Mono, the server-request progress window can stay open after its request has finished. This happens when the request ends before the window is activated, or while a message box from another job is open over it. The caller's Run then never returns and the UI hangs. The window should close in these cases as it does on Windows.

The progress form closes itself by calling this.Close() when the request ends. On Windows that sends WM_CLOSE and the window closes even when another modal window is the active one, or a message box has disabled it. Mono drops that WM_CLOSE in exactly those states, so the form stays up. ServerRequest.Run is probably blocked on the form's modal loop, so it never returns. I will override WndProc and handle WM_CLOSE myself. If the form is Modal, I set DialogResult to Cancel, which ends ShowDialog. Otherwise I Dispose it. Then I return without passing the message to base.

I could instead retry Close later or poll until the window becomes enabled. Handling the message at its source is simpler, and it matches Windows, where WM_CLOSE closes the window whatever the activation state. Using Cancel for a modal close is an assumption. I still need to check that nothing downstream reads this form's DialogResult in a way that Cancel would mislead. The Cancel button path, which sets "Cancelling...", keeps its own handling.

A test should open a message box over the progress window, let the request finish while the box is up, and then dismiss the box. Run must return true, and the form must not still be in Application.OpenForms when a guard timer checks. The guard timer also hides any leftover form so the test cannot hang.